In the radial menu's animation update, the Opening and Closing phases compute their normalized phase progress into a local variable named `j`. That name says nothing about what it holds, and it sits right beside opacity, scale and easing calculations, so readers have to work out its meaning each time. Please rename it to something descriptive so the animation logic is easier to follow. Behaviour must not change at all.

In both the Opening and Closing cases the code calls Progress(_phaseStart, nowTicks, ...) with the matching duration from GHRadialTuning and stores the result in a local `j`. That value then does several jobs. It sets _opacity, either directly or scaled by (1 - j) from _closeFromOpacity. It feeds EaseOutCubic or EaseInQuad for the Lerp that produces _ringScale. It is also checked with `j >= 1` to move to Open or to call FinishClose. The Closing comment already describes it as "progress", so the name `j` is the only unclear part. Naming it `progress` makes the code read the same way that comment does.

The rename is purely mechanical. Each case declares its own variable inside its own braces, so using the same name `progress` in both causes no scope clash. I only need to check that no other local or field named `progress` sits in the enclosing method and would be shadowed or conflict. The expressions, the `>= 1` threshold and the easing choices all stay exactly as they are, so no other file needs to change. Existing tests of the radial menu animation should pass unchanged. If a test is wanted, it should pin down that opacity and ring scale at a few sampled ticks, plus the tick at which the phase switches, match what they were before the rename.